The Base64 helpers in Common are hard to read. In the decode methods the input parameter is called `result`, and there is a second local named `result2`. The encoder's local is the vague `text`. Please clean up the naming so the code reads clearly, without changing what either method returns or throws.

Today `EncodeBase64(Encoding, string)` calls `encode.GetBytes(source)` outside its try block, so a null source throws. Inside the try it converts with `Convert.ToBase64String`, and if that fails it falls back to returning `source`. `DecodeBase64(Encoding, string result)` calls `Convert.FromBase64String(result)` outside its try, so invalid Base64 throws. Only a failure in `encode.GetString` returns the input unchanged. The confusion comes from naming: the input is called `result`, the output sits in `result2`, and `result2` is assigned and then returned at once, which adds nothing. I rename the decoder parameter to `source` so it matches the encoder, return `GetString` directly, and rename the encoder's `text` to `encoded`.

I keep the conversions exactly where they are relative to the try blocks. Moving them would change which failures throw and which fall back, and the existing comments document that split. Because C# callers can pass arguments by name, a call written as `result:` would break with the rename, so I still need to check callers. A test should pin that invalid Base64 throws from `DecodeBase64`, that a null source throws from `EncodeBase64`, and that UTF-8 text round-trips unchanged through encode and decode.